The helper that builds a popup's or panel's unnamed click buttons sits in this part of HostAssets, next to the prefab and scene-link setup. Its real home is with the other button and event-listener builders. Move it there so related helpers are found together, with no change in behaviour.

Right now PopupButtons sits in this part of the partial class HostAssets. It sits between the prefab registrations and SceneLink. For each "click" or "click param" string it builds a SceneObject that carries LVUIEventListener and UnityEngine.BoxCollider. If a parameter is given, it sets m_OnClickParam. It then stores the list in AssetTable.Children under the holder key. Nothing here needs it more than the button-building code in the other part of the class, which also fills in event values such as m_EVentType = eEventType.BUTTON. So I am moving the method, not rewriting it.

HostAssets is a static partial class, so the calls to PopupButtons still resolve wherever they live. I have to keep the body, doc comment and signature exactly the same. I also have to make sure only one copy of the method is left, or the class won't compile. There is no behaviour to test beyond a clean build. The assets the method builds, such as names, components and click params, should come out the same as before.